The TJX printer control class in BRIRITOR.TJX.Control is still referred to as TJXControl_1 throughout the editor, in the advanced settings form and its panels. The editor should use the plain TJXControl name everywhere so it keeps building against the control library.

Right now frmAdvancedContainer keeps a TJXControl_1 field called tjx and takes one in its constructor. It then presumably passes that instance on to the firing, lamp and print panels. The control type is now to be called TJXControl, and the _1 suffix is unclear and probably unwanted. So every place that declares, constructs or passes the control has to use the new name. In this form that means the field and the constructor parameter. Nothing else about how the form behaves changes.

I'm renaming outright instead of adding an alias or keeping both names. Keeping both would let the two names drift apart. The panel constructors for pnlPrint, pnlCartridge and pnlLine, the public tjx fields, TJXControlFormat_c, CrearFicheroformatIni and the call sites that build the control (most with an IP, port 9900 and a serial, one with PRINTER_PORT, one with no arguments) all need the same rename. Otherwise the types won't match when this form hands its tjx to them. The real check is a full build, plus a search to confirm no TJXControl_1 reference is left anywhere.